After returning from the My Number CSV export screen (FBSPROP0240) with 戻る, the list screen should be usable again. Today it may stay disabled, so the user cannot carry on, for example to request order collection. The export screen should really close when dismissed or when a download starts.

In FBSPROP0240, btnClose_OnCommand only calls this.Hide(), and both CSV download handlers do the same after starting AsyncRequest and setting m_bDownloading. The form is hidden but never closed. The list screen is probably disabled while the export form is open, and it probably only comes back when that form closes, so it can stay stuck. I will make all three handlers call this.Close() instead. I could leave Hide in place and re-enable the owner by hand, but that would duplicate whatever the close path already does. Before I switch, I still need to check two things: whether anything reuses a hidden FBSPROP0240 instance, and whether the async download's completion code touches the form after it has closed.

The existing test calls export.Close() directly, which goes around the buggy handler. I will have it invoke btnClose_OnCommand through StorageSession.Call so it exercises the real 戻る path. Then I will assert screen.Enabled before moving on to mbOrderCollection_OnCommand.